Pressing "Make more" in the AI create window, or starting a new generation, clears the list of generated options while a background worker from the previous run may still be adding to it. This can leave the list inconsistent or throw. Clearing should coordinate with those concurrent additions.

Right now the "Make more" button in AiCreateWindow calls model.Options.Clear() directly, and AiCreateModel does the same near the start of a run, just after Steps.Clear(). The window's own comment says this clear skips the lock that other code takes. The model probably locks on Options wherever a worker thread appends results. A previous run's worker can still be appending, so an unguarded Clear can race with an Add, which may corrupt the list or throw.

The smallest fix is to take lock(Options) around both Clear calls, the one in the window and the one in the model. That keeps the same lock object the model already uses. Adding a new lock object or a separate clear method would mean changing every place that appends. The comment in the window should then say that the clear happens under the model's lock.

There is one edge case. Locking only prevents simultaneous access, so a stale worker could still add an old option after the clear. I still need to check whether Generate discards results from earlier runs. A test should run "Make more" while a worker is still adding options and check that this neither throws nor corrupts the list.